The hero trial test in Game.Tests assumes the current round has exactly one chapter. It asserts a single entry from GetCurrRoundConfChaptersByCount. With the herotrialchapters data the round really has five chapters, counts 1 to 5, so the test's expectation is wrong. The test should check the actual chapter list, and its summary comment should describe the first chapter rather than the round's only chapter.

The test loads accesscontrols, herotrialconst, herotrialchapters and herotriallevels, logs in a HeroTrial, and checks that the daily play is open. It then uses Assert.Single on GetCurrRoundConfChaptersByCount and expects that one entry's chapter_count to be 1. That only holds if the round has one chapter. The chapter data holds five chapters for the round, so Assert.Single is the wrong expectation.

I'd rather pin down the exact list of chapter_count values, 1 through 5 in order, than simply drop the Single and check only the first entry. That way the test also catches a change in how many chapters there are or in their order. ConvertAll fits if the method returns a List, which is probably the case, but I still need to check. The rest of the test stays the same: it looks at chapter 1's five levels, so only the doc comment's "one chapter" wording needs to become "first chapter".